The code-completion sources use meaningless single-letter names. Everything sits in a namespace called `a`, and the parse-tree types are written as `b.AttributeNode`, `b.ParseNode` and so on. That makes the code hard to read, search and navigate, because nothing in the name says what the code is for. The code-completion classes should live under a descriptive namespace and refer to the parse-tree types under a descriptive qualifier. Behaviour must not change.

Right now the annotation reference classes, `CodeReferenceForAnnotationsArguments` and `CodeReferenceForAnnotationOfNodeValue`, are declared in namespace `a`. They point at parse-tree types through the prefix `b`, for example `b.AttributeNode` for the `Data` property and `b.ParseNode` for `ReferencesParseScope` and the constructor argument. The same pattern shows up in `FieldMember`, `ConstantReference` and `MethodElement`. Nothing here is wrong at runtime. It is only a naming problem: the names are unclear, and they hide which layer a type belongs to.

I'll rename `a` to `CodeCompletion` and the `b` qualifier to `ParseTree`. This has to land in every file at once. Any file left on `a` or `b` won't compile against the others, because fields, constructors and property types cross file boundaries. Examples are `CodeCompletionProvider`, `SourceTypeBase` and the `ParseTree.CodeDocument` casts. I'll also check for any reflection or serialization that relies on full type names, such as string lookups of `a.`-qualified names, since a rename would break those silently. Attribute lookups like `FindAttribute("System.ComponentModel.EditorBrowsable")` are unaffected. The public signatures keep the same shapes and only change the namespace text. So the main check is that the whole solution builds and the existing completion tests pass unchanged.